Several test classes in the test project each build their own Unity container by hand. Each one registers the same services the Bootstrapper provides (AccessControl, DeviceConnection, an empty traceability database, a date-time parser, an event aggregator, ZgrzewyFileTools) and points the service locator at it. The copies differ only in small ways, such as the name of the stub traceability class or its collection type. When the registrations change, every copy has to be found and edited the same way. The tests should set up their services from one shared place, and what they test should stay the same.

Right now this test class has its own static Container() helper and a private NoTraceability stub. Container() creates a UnityContainer and sets the ServiceLocator provider to a UnityServiceLocator over it. It registers an AccessControl, a DeviceConnection, the empty ITraceabilityDataBase, an IDateTimeParser built with empty format arrays and an IEventAggregator, and it registers ZgrzewyFileTools with a container-controlled lifetime. Two other test classes carry near-identical copies. Theirs is called Traceability, and one of them backs the stub's collections with ObservableCollection rather than List. The duplication is the problem. These helpers are meant to mirror how the Bootstrapper wires things, so three copies can drift apart in ways nobody notices.

I'll move the helper into one internal static class in the test project, with a Create() method and the NoTraceability stub nested inside it, and replace every Container() call with TestContainer.Create(). I considered putting the helper in a shared base class that each test class inherits. A static helper is simpler, because these classes don't otherwise share state and xUnit doesn't need inheritance here. I also keep it returning a fresh container each call rather than caching one. The tests rely on a clean container: one test builds two containers in sequence, and the Create() call also resets the global service locator. In AZexn800IsSentOneTextImageAndNothingWhenItIsTooLarge the return value is thrown away and only that locator side effect matters, so the call has to stay there.

One edge case is the ObservableCollection stub. The shared version uses List. I need to check whether anything in the weld-file tests depends on the collections raising change notifications. Probably nothing does, since the stub is only there to satisfy the traceability dependency, but I'll look before I drop it. Once the private helpers are gone, each file's unused usings for Unity, ServiceLocation, Prism.Events and the parsers may be removable. I'll leave them unless they cause warnings.

No new test is needed. This is a refactor, and the existing tests must pass unchanged, which shows the shared registration matches what each file did before. The ones to watch are the ones that start a module and resolve DeviceConnection.Device, the ones that reopen a file through ZgrzewyFileTools.FileOpened, and the access-filter test that reads AccessControl.UserData.Roles. Because the service locator is global, tests that run in parallel across classes could already interfere with each other. Sharing the helper doesn't change that, but it is worth keeping in mind if anything turns flaky.